In the tool driver's plate positioning view, some vials are hidden by their state and plates offer an extra Move operation. Operators should see every vial whatever its state, and plates should offer no extra operations, so the view matches the rest of the tool driver.

Today the constructor builds its `PlateVialFactory` from the metadata retriever and needle with `VialStateExclusion.KeepIfNotBooked`. That means vial display depends on booking state. The plate is created with the drag-drop callback, a fresh `SelectionHandler<HotelPosition>`, the rack's `RackType` and `ExtraPlateOperations.Move`, which adds a move action to each plate. I want `IncludeAllStates` for the factory and `ExtraPlateOperations.None` for the plate. The null check on `dragDropCallback`, the selection handler and the rack type stay as they are. The comment above the factory still names `KeepIfNotBooked`, so it needs a look to keep it accurate.

This is part of a wider tidy-up. Elsewhere, `BufferPosition` values collapse to `None` and `A` to `D`, and `BufferSelectorOption` names are parsed case-insensitively. A test should pin down two things: a booked vial is still produced by the factory, and a plate built here exposes no extra operations.